After a playback object is removed and then added again, as happens on a failed channel switch, its player is no longer followed. Its state changes (pause, play, stop) stop reaching PlayerProcess.PlayerStateChanged listeners. Re-adding a player should make it followed again.

ActivatePlayer remembers the last player in _lastPlayerActivated and skips it when the same instance is passed again. That guard stops it from subscribing twice to PlayerStateChanged. The deactivation path calls player.DeactivatePlayer() and unsubscribes player_PlayerStateChanged, but it leaves _lastPlayerActivated pointing at that player. So when the same channel is removed and added again, ActivatePlayer logs "skipped cause already activated" and never subscribes again. State changes are then lost.

I keep the duplicate guard and clear the remembered player on deactivation, but only when it is the one being deactivated. Clearing it every time would forget a different active player and allow a double subscription. The comment should say that deactivation also clears it. A test should remove and re-add the same channel, then press pause and assert that PlayerStateChanged fires at least once.